The WCDMA SEM spectrum fetch passes the absolute and relative mask trace buffers to the driver in the wrong order. Callers of FetchSemSpectrum need the correct spectrum result, and that argument mix-up should not be left behind, since the neighbouring mask-trace fetches depend on the same ordering.

FetchSemSpectrum declares two throwaway locals, absoluteMaskTrace and relativeMaskTrace, and hands them by ref to Wcdma.Sem.Results.FetchSpectrum after semTrace. It passes absolute first, then relative. I believe the driver's FetchSpectrum signature takes the relative mask before the absolute one. Both parameters are the same Spectrum<float> type, so the compiler accepts either order. Only semTrace leaves this method, so the swap doesn't show here. It is still a latent bug: anyone who copies this call into FetchSemAbsoluteMaskTrace or the relative variant gets the wrong trace back. That second point is an inference, so I should still confirm the parameter order against the driver.

The fix is to swap the two ref arguments so each local lands in the slot its name describes. Renaming the locals to fit the wrong order would hide the intent, so I won't do that. The two mask-trace fetch methods below this one probably need a look, to check they pass their own trace into the matching slot. A test should fetch a spectrum and then fetch each mask separately, and assert that the absolute and relative traces are not swapped.